Several tests need a returning player: a new player is registered, the server is given some money (and sometimes a rate), and the game is resumed with that player's saved prefs. Each test spells out those same three or four steps itself. That happens in the landing tests and again in the event tests' earning helper. The repetition hides what each test is actually about and invites small drift between copies. I want one shared way to say "a returning player with this money and this rate" that yields the game manager, the player's name and prefs, with behaviour unchanged.

Today ResumeLoadsTheSavedGameAndRebuildsTheBuildings, MoneyGrowsByTheRateWithMilestonesAndBailouts, TheEightAssetsAreBoughtAtOnceAndOnlyOnce and ActionModeOpensTheActionPanelWithPrices each do the same thing by hand. They call Game.NewPlayer(out prefs), then Game.Save(name, "addMoney", …), in one case also Game.Save(name, "addRate", 20), and finally Game.Resume(prefs). EventTests.Earning repeats the same sequence with a rate of 20. The setup differs only in the money and the rate, so it belongs in the shared Game helper next to NewPlayer, Save and Resume. I'll call it Returning(money, rate, out name, out prefs), returning the GameManager from Resume.

The helper always saves addRate, so callers that never touched the rate now send an extra save with 0. That is probably harmless, since adding zero shouldn't change the server value. I should confirm that the server's addRate with 0 is a no-op and doesn't reject the call. Callers still need name and prefs. ResumeLoadsTheSavedGameAndRebuildsTheBuildings uses name afterward for Game.Save(name, "addBailouts", 2). So both stay as out parameters rather than being hidden. ActionModeOpensTheActionPanelWithPrices discards the GameManager, as it did with Resume. The order stays the same: register, then save money, then save rate, then resume. Resume must run after the server holds the values.

In the same pass I'm tidying the scene builder. The Hud fields get the game manager's field names, and Common copies them across by reflection instead of assigning each one by hand. That setup has to stay equivalent. No new test is needed. The existing assertions are the check: money of 20000000 minus 500000 after the helicopter, and money growing by the rate over the wait. They should pass unchanged, which pins down that the helper sets up exactly the same state.